Several helpers fail on ordinary edge inputs instead of giving a clean answer. Decoding base256 text that ends in a prefix character throws rather than failing quietly. Normalising "C:/.." returns "C:" instead of rejecting a climb above the drive. Parsing a query string with a repeated key throws. Listing compiled resources of an assembly that has none fails. Each should give a defined result: null, null, the last value, and an empty list.

In the base256 decoder, a prefix character always reads the next character with `base256[++i]`. When the prefix is the last character, that index runs past the end and throws, even though the code right after already returns null for a bad pair. I will bound the read against `len` and use -1 when nothing follows, so the existing `ch2 < 0` branch handles it. In path normalisation, ".." only returns null when `ret` is empty. A drive counts as a kept segment, so "C:/.." gives "C:". I will also treat a single remaining segment that contains ':' as the root. Then "C:/a/.." still gives "C:" and "C:/.." gives null. The comment has to say this too.

The query parser uses `Dictionary.Add`, which throws on a repeated key. Assigning through the indexer keeps the last value, and keys still stay escaped. For the resource listing, `GetManifestResourceStream` probably returns null when there is no ".g.resources" stream, and `ResourceReader` then fails. Checking `GetManifestResourceInfo` first and using `yield break` gives an empty sequence. Because this is an iterator, the failure only appeared on enumeration. Tests should cover a trailing prefix character, "C:/.." against "C:/a/..", "a=1&a=2" giving "2", and an assembly without WPF resources. The XML serializer change elsewhere is separate.